Across the game's MonoBehaviour scripts, boolean checks go through a throwaway local set to true and compare each flag against it with ==. That makes simple conditions like the pause-on-Escape check harder to read. The conditions should be expressed directly, with no change in behaviour.

In pause, both Update and OnApplicationPause declare a local flag that is always true. They then test gameonn.d == flag && gameonn.gamerun == flag before showing pausescreen and setting Time.timeScale to 0. For a bool, comparing against true is the same as testing the value itself, so the local adds nothing. I can write gameonn.d && gameonn.gamerun directly. Escape handling and the pause-screen logic stay exactly as they are. This probably assumes gameonn.d and gameonn.gamerun are plain bools and not nullable or some other type, which I should confirm where they are declared.

The same pattern shows up in quit, camshake, power, back, bganimate, lastscore, resetscore, score and scoreee, so I am cleaning all of them at once. One case needs care: score.Start tests gamecontinue != flag, and that has to become !gamecontinue, not a plain check. For tests, toggling each flag and checking that the pause screen appears only when both are true would pin down that behaviour is unchanged.